The valve pie chart control (zennetraPieChartView) displays open, seat and close angles, but any change the user makes to those angles on the chart never gets back to the bound view model. The same happens with the offset angle. The chart and the model then disagree, and edits made on the chart are lost or cannot be saved. The angle properties should sync both ways: values from the model still appear on the chart, and angle changes made on the chart flow back to the model. That keeps the configuration consistent.

Today the pie chart view declares OpenAngleProperty, SeatAngleProperty and CloseAngleProperty with BindingMode.OneWay as their default mode. In another part of the view, OffsetAngleProperty is declared the same way. A XAML binding with no explicit mode therefore only pushes source values into the control. When the control sets OpenAngle, SeatAngle, CloseAngle or OffsetAngle itself, for example while the user drags an arc, the view model never hears about it. IsOffsetProperty and CurrentSelectedArcProperty already default to TwoWay, so selection state round-trips but the angle values do not. That mismatch is the cause.

The fix I prefer is to change the default binding mode of those four angle properties to BindingMode.TwoWay. The alternative is to require every consumer page to write Mode=TwoWay on each binding. That is easy to forget and spreads the concern around, while the control itself knows these values are editable. Pages that set an explicit mode keep whatever they chose, so the only effect is on bindings that rely on the default.

I leave the tolerance, hysteresis, color and seal-warning properties OneWay. Those appear to be model-driven thresholds the chart only renders, so there is no reason to write them back. I need to check whether the control actually assigns those values anywhere. If it does, they would hit the same problem, and that is a separate question.

Some edge cases need watching:
- The chart may write back a computed angle while initialising, before the model has a value. That could overwrite the model with default(float), 0.
- A source property that is read-only or lacks a setter will now cause binding warnings.
- Property-changed handlers on the model side could feed back into the control and loop, if the chart normalises or rounds angles.

I should look at the pages that bind these properties and at the view models behind them.

A test should bind each of the four angle properties without an explicit mode and set the value on the control. It should then assert that the source property updates. It should also confirm that source-to-target updates still redraw the chart, and that the tolerance and hysteresis properties stay one-way.